The item-type and weapon-type constants are defined inconsistently. Item kinds are spelled as ItemType.ConsumeItem next to ItemType.Weapon, and the weapon kinds (knife, sword, axe) live as bare constants on Weapon. We want each set of kinds to be one clearly named, typed set of values with consistent naming. The numeric values stored on items, and in anything saved from them, must stay the same. Battle logic that reads these kinds must keep behaving exactly as it does now: consumable BP costs, weapon buttons, monster weapons, weapon pooling, and saving consumables.

This battle code compares item.itemType against ItemType.Weapon and ItemType.ConsumeItem in several places. It uses them when checking a consumable's BP need, when setting up weapon buttons with consumable sprites, and when building monster weapons with guids like "EnemyWeapon" + i. It also uses them when iterating player and enemy slots for weapons and when deciding which consumables with stock left get saved. Elsewhere, job skill bonuses switch on statusParam.type against Weapon.Knife, Weapon.Sword and Weapon.Axe. The naming is uneven, and ConsumeItem repeats the "Item" already in the type name. Weapon kinds are parked on the Weapon class rather than in their own set.

I'm making ItemType a real enum, with the consumable member called Consume, and moving the weapon kinds into a WeaponType enum. The stored fields stay int: Item.itemType and the status type field. These values probably feed serialization and save data, so keeping the field an int avoids changing stored formats. So every comparison and assignment casts the enum member, as in (int)ItemType.Weapon and (int)ItemType.Consume. Retyping the field to the enum would read more cleanly, but it would spread into data loading and persistence. The enum members must keep the exact numeric values the old constants had. Otherwise existing items and saves would be misread.

Every reference to the old names has to be updated together. That covers this file, the job status switch, and any other users such as item creation, inventory and UI. A missed one would stop compiling, which is at least loud. Tests should pin down the following. Each enum member's integer equals its previous constant. A consumable in a slot still shows its sprite and applies its BP cost. Monster weapons still get itemType Weapon. Saving still keeps consumables that have stock and clears used-up ones. The knife, sword and axe damage bonuses still apply to the right weapons.